The progress dialog drifts when a scaling factor is in use. Setting an absolute value lands on the wrong block, and steps reported from a background thread are miscounted. The bar should advance exactly once per reported step, whichever thread reports it, and absolute values should match the step count.

Today both performStep overloads call PufferPerformStep before checking InvokeRequired. When a worker thread reports a step, the buffer counter is bumped on that thread. The call is then marshalled with BeginInvoke, and PufferPerformStep runs again on the UI thread. So one logical step is counted twice, and the shared counter is touched from two threads. I'll move the buffer check after the invoke guard, so it runs only once, on the UI thread. I'd rather do that than add locking around the counter. Checking first in each overload is the simplest way to keep all buffer state on one thread.

The value setter divides by _skalierung. That doesn't match how steps are buffered, because the bar advances per StepPuffer calls, not per _skalierung units. Dividing by StepPuffer when _skalierung > 1 keeps absolute values consistent with stepping. When _skalierung is 1 or less, val is used directly, which also avoids dividing when it is 0.

A test should pin down three things. First, N background-thread steps advance the bar by N / StepPuffer blocks. Second, setting a raw value with scale 20 lands on the block the updated comment describes. Third, a scale of 0 or 1 passes the value through unchanged.